Every place that reads, writes or prunes a widget's settings record looks the record up twice: once to check it exists and again to find where it starts. That work is repeated on every lookup, and in the prune loops it happens once per widget id. It is also easy for someone editing one of the two calls to let them drift apart. Each lookup should find the record once and reuse that position. The stored settings format, which records match, and what gets saved, loaded or kept must stay exactly as they are today.

Six methods share the same shape, three for the list provider's settings and three for the package provider's. Each one builds a search key of the form "ID=" plus the id, calls FindRecordIndex on the whole settings string to see whether the result is at least zero, and then, inside the branch, calls FindRecordIndex again with the same arguments to get the start for Substring. From that start it cuts up to the first ';'. The save paths keep the ';' so that Replace swaps out the whole old record. The load paths turn the ';' into ',' so that GetDataFromSetting sees every field ending the same way. The two prune loops append each kept record to newSettings.

The cause is just that the index is worked out twice. Both calls take the same local totalSettings string and the same key, and strings cannot change between the calls, so they always agree. The second scan is wasted work, which matters most in the prune loops because they run once for each id over the full settings string. Nothing else is wrong with the result. This is about doing the scan once and making it plain that the check and the Substring depend on the same position.

The fix is to call FindRecordIndex once before each if, keep the result in a local, test that local against zero, and pass it to Substring. I am choosing this over having FindRecordIndex return the cut-out record directly, because the callers handle the tail differently, some keeping ';' and some turning it into ','. Moving that into the helper would change its contract and mix these different rules together. A local variable keeps every caller's behaviour line for line. In the two loops the local sits inside the loop body, so each id gets its own index and nothing carries over from one pass to the next.

As for edge cases: a record at the very start of the string gives index 0, and that still passes the check exactly as it did before. A missing record gives a negative value and skips the branch as before. Matching stays the way the existing comment describes, anchored at the start of a record with the id followed by ','. So an id like 1 still should not match the record for 12, and that logic stays inside FindRecordIndex. In the package provider save method the Replace runs on App.settings.widgetPackageProvider, not on the local copy. That is probably the same value that totalSettings was read from at the start of the method, and since I change neither side, it behaves as it did.

Nothing else needs to change. FindRecordIndex keeps its signature, and the code that reads or writes these settings strings sees the same format. I only need to make sure the new local names do not collide with any existing variable in those method or loop scopes.

A test should show that nothing changed. For both providers it should save, load and prune with the target record first, in the middle and last in the string. It should include an id that is missing, and one whose digits are a prefix of another id, such as 1 next to 12. The loaded values, the string after a save, and the string kept after pruning should all be the same as before the change.